The daily quest counters are read and written with bare numeric indices, 0 through 3. This happens both in the quest item UI and in the quest manager's save and load code. The only thing that says which slot means stages, kills, ads or raids is a comment. A wrong index would silently show or credit the wrong quest, or save it under the wrong key. Every place that touches these slots should make the meaning of each slot clear, and all of those places should use the same slot meanings.

In QuestItem, the quest type picks a hardcoded index into QuestManager's DayQuestList when it reads the current count. The same happens with DayQuestClearCheck when a quest is marked cleared. StageCnt maps to 0, KillCnt to 1, AdCnt to 2 and RaidCnt to 3. QuestManager uses the same literal indices on _dayQuestValue when it writes and reads the PlayerPrefs keys StageClearCnt, KillCnt, AdViewCnt and RaidClearCnt. The only thing tying these together is a comment in QuestItem saying slot 0 is stages, 1 kills, 2 ads and 3 raids, matching QuestManager's saved keys. Nothing in the code enforces it.

I want a named enum, DayQuest, nested in QuestManager with StageClear, MonsterKill, AdView and RaidBossKill. Each index site then casts the enum to int. This keeps the arrays and the PlayerPrefs layout as they are. The saved data needs no migration, as long as the enum values stay in the order 0, 1, 2, 3 to match the existing comment. I could instead replace the arrays with named fields, or key them by QuestType. That would mean changing how the counters and clear flags are stored and passed around, which is more than this cleanup needs. A nested enum is also easy to reach from QuestItem as QuestManager.DayQuest.

Both files need to change together, so every literal index into these arrays is gone. Other call sites that bump these counters, such as the stage, kill, ad and raid hooks, probably also use literal indices and still need a look. The DayClearCheck string serialization iterates over the clear flags, and it should keep its order. A test should check three things. Each QuestType reads and flags the same slot as before. The saved PlayerPrefs values round-trip into the same enum slots. Each enum member's integer value equals the old literal.